With the alternate MOP calculation method, a nameplate can show a maximum overcurrent protection below its minimum circuit ampacity. For example, a 20 A supply fan plus a 44.4 A compressor gives MCA 81 but MOP 80. The rounded MOP should never sit below the MCA.

In CheckMOP_Exception2, the overload with the out parameter decides whether to raise the MOP by comparing the unrounded MOP_computed with the unrounded MCA_computed. Its comment even says this differs from the other overload. Take a fan of 20 A and a compressor RLA of 44.4 A. MCA_computed is 80.5 and MOP_computed is 89.4. The unrounded MOP is above the MCA, so the exception never fires. The MOP then rounds down to the 80 rating, which is below the displayed MCA of 81. The check has to use details.MOP, the rounded value, against MCA_computed, as the other overload does. Then the code falls into NextHigherOvercurrentProtectionDeviceRating, and I fix the comment to match.

I keep the unrounded MCA in the comparison rather than the rounded 81. This matches the other overload, and the next-higher rating is still taken from MCA_computed. The test should pin this exact case through GetNameplateFromNameplateLineItems with MopCalculationMethod.Alternate, asserting MCA 81 and MOP 90.